On the 数据管理 → 自动上报 form, clicking import with no table or file chosen should tell the user that the file path has not been selected and must not show "上报结束：数据上报成功！". A regression test is wanted to pin this down, so an empty run is never reported as a success.

The existing tests in this class open forms through FormHarness, invoke handlers with Call, pump the message loop and then check the captured Errors and Messages. What the handler does today still needs a look. The report form, frmDataManage_Reported, appears to produce a completion message after a run, and a run with nothing selected could fall through to the success text "上报结束：数据上报成功！". That would tell the user data was uploaded when nothing was. Any code fix goes in the form; this change only adds the test, following the pattern of the test above it.

The test opens the form via "数据管理", "自动上报" and calls btnImport_Click with no selection. It then pumps for 1000 ms so that any deferred work can post messages. It asserts three things: no errors, a message containing "文件路径没有选择", and the exact success string absent from Messages. I match the missing-path text with Contains, since its wording around that phrase may vary. For the success text I check the exact string, which is the message that must never appear.